The two gamma-correction routines in Fenvira_Graphics build their red, green and blue lookup tables with an extra upper clamp on every entry. That clamp never does anything for the levels these routines are meant to take, and it makes the table-building lines harder to read. Simplify how the tables are built in both routines. For every valid positive gamma level, the tables, and so the corrected images, should stay exactly as they are now.

Both routines fill redGamma, greenGamma and blueGamma, each indexed 0 to 255. Each entry is 255 times (i / 255.0) raised to 1.0 / level, rounded with CInt and wrapped in Math.Min(255, …) before the conversion to Byte. For a positive level the exponent is positive and the base is between 0 and 1. So the power is also between 0 and 1, the scaled value is at most 255, and CInt cannot round it above 255. The Math.Min call can never pick 255 over the computed value, so it is dead weight in six nearly identical expressions. I'll drop it and keep the expression otherwise unchanged in both places.

The clamp also does not make odd inputs any better, so removing it gives up no protection. With a negative level, Math.Pow(0, negative) is infinity, and CInt of that throws OverflowException before Math.Min runs. A zero level gives an exponent of infinity. How Math.Pow handles base 1 with an infinite exponent on this runtime still needs a look, but a NaN would also fail inside CInt either way. The change only touches the table loops. The code that locks the bitmap and applies the tables, and the inputs to the tables, stay the same.

A test should build the tables for a few positive levels, such as 1.0, 0.5 and 2.0. It should check that entry 0 is 0, entry 255 is 255, and that level 1.0 gives the identity mapping. It should also check that every entry matches what the clamped version gave. A quick image round trip through each of the two routines at those levels should give the same pixels as before.